Choosing a random map-event item hangs the game forever when every candidate item is already in the exclusion filter. Also, finishing a map event does not persist the change, so completed events can come back after a reload. Both should behave sensibly.

Today GetRandomItem seeds a System.Random with _seed and loops forever. It picks a random index and returns that item only if its Uid is not in filter. If every item's Uid is in the filter, no pick can ever succeed, so the loop never ends and the caller freezes. An empty list would fail differently, since random.Next(0, 0) returns 0 and indexing the list throws. That case still needs a look at the callers. I would rather not reshape the whole loop. I will compute up front whether all items are filtered. In that case I will allow repeats and return whatever is picked first. This keeps the seeded, deterministic choice in the normal case, and it means duplicates are accepted once nothing fresh is left.

FinishEvent removes the event from _events.List but never persists that removal. I will call Save() there, the same way the other mutating paths probably already do. Tests should cover three things. A fully filtered list must return an item and not hang. A partially filtered list must never return a filtered Uid. After FinishEvent, reloading must not bring the event back.